When a report's saved display fields belong to a different dataset than its category's result dataset, the report runs with the wrong columns. One example is a task search report that has customer fields saved with it. Such a report should fall back to the result dataset's stock fields, so the grid shows the correct columns, such as Description.

At the moment the constructor compares datasetCode with the category's ResultCode. When they match, it passes whatever DatasourceMethods.GetDisplayFields returns for the report straight to SetupControl. The comment says that call already falls back to the category's stock fields when nothing is saved. A report can still carry saved fields from another dataset, though. The task report with customer fields is one case. Those fields get set up against the task dataset, and task columns like Description are missing.

I plan to fetch the report fields once and use them only when every field's DatasetCode equals datasetCode. Otherwise I let the existing else branch load the dataset's own stock fields. An alternative is filtering out the fields that don't match, but a mixed set probably means the saved layout isn't meant for this dataset at all, so falling back whole seems cleaner. An empty list passes All trivially, but by the comment it should already be stock fields.

The test should run the task report with no field selection. It should assert that the Description rows appear and that Description is among the grid's visible columns.